Switching tabs leaves the preview window open whenever the newly selected page is the watermark page, so it keeps showing another page's preview. Also, controls fitted into the grid area don't always fill that area. The preview should close on every tab change, and fitted controls should fill the grid's bounds.

On a tab page change the handler calls OnTabPageChanged, refreshes the grid and hides the Previewer only when it is visible and the current page is not a WatermarkPage. If I switch to the watermark page while another page's preview is open, that preview stays on screen and looks like it belongs to the watermark page. The preview belongs to the page that opened it, so the simplest fix is to hide it every time. Calling Hide on a form that is already hidden should be harmless, so I can drop the Visible check too. The watermark page probably has to show its preview again itself, and I still need to check that it does.

FitClientControl copies DataGrid.Bounds and anchors all four sides. A control with AutoSize on can size itself and override those bounds, so I turn AutoSize off before assigning them. Tests should check two things: after a switch to the watermark page, no stale preview is left open, and a fitted control keeps the grid's bounds.